The off-screen marker's screen margin is tied to the hive proximity threshold BreachNear, so tuning the breach distance silently moves the markers too. These two values mean different things. Tuning one should not change the other, and the margin should read as its own value.

Right now BreachNear is 40, and it is the distance at which the hive counts as current. Its doc comment says it also serves as the screen margin for off-screen markers. The marker code sets its local const margin to BreachNear and uses it in the on-screen test. A point is treated as off-screen when it is behind, or within margin pixels of any screen edge. One constant is a world distance and the other is a pixel inset, and they only match by chance. Anyone who tunes the breach range would shift the markers without meaning to. Related files have the same kind of borrowing, where StripHeightBelowTop stands in for a 0.3 blocker size and ShaftMargin stands in for a lerp factor, and those get inlined too.

I'll give margin its own literal 40f and drop the doc comment from BreachNear, leaving only its inline note. I could add a separate named constant, but the value is used in one place, so a local const is enough. Behaviour stays the same, because both values are 40 today. A test should show that changing BreachNear leaves the marker clamp threshold unchanged.